Several members in GlobaleDefinitionen are dead or redundant: GlobaleDefinitionenResource.HoleText, the single-argument FuehrePruefungenDurch overload, and a duplicate CheckPropertyChanged overload that takes wert by value. They should go so the API stays small and clear. Tests and the resource-key scan should keep working.

Right now GlobaleDefinitionenResource.HoleText only forwards a key to StaticsResourcen.Resourcen. Because it exists, the resource-key test keeps a pattern in _SchluesselMuster that matches HoleText calls with a literal key. Once I empty that class, no call site can pass keys that way anymore, so that pattern has no purpose and I drop it. I also rewrite the comment above the array so it lists only the remaining sources: indexer reads, _ErstelleFehlertext, and LocalizedDescription. The other patterns stay exactly as they are. I still need to search the project for any leftover HoleText callers, because each one would break the build.

The single-argument FuehrePruefungenDurch overload only passes string.Empty along. The test that called it switches to Pruefe followed by a check of Fehler.Fehlermeldungen.Count. That is a better fit anyway, since the test then exercises the path that fills Fehler. The CheckPropertyChanged overload that takes wert by value duplicates the ref version. Any callers of it probably need a check before I remove it.